The `Ode` helper in `RegisterTests` reaches into `Ortam`'s private `_kapatici` timer through reflection just to pause it while the payment dialog is being driven. This ties the tests to a private field name and makes the helper fragile. The tests should run without poking at `Ortam` internals.

Right now `Ode` clears `Mesajlar`, then fetches the static non-public `_kapatici` field of `Ortam` by reflection and casts it to a `Timer`. It remembers whether that timer was enabled, stops it, drives the dialog through `tahsilatekraniac` with its own `kapatici` and `adim` timers, and afterwards sets `Enabled` back. The comment explains why: a closer in `Ortam`, left running by an earlier test, would also close the payment dialog. If the field is renamed or changes type, the reflection call fails at runtime, not at compile time.

The plan is to fix that interference inside `Ortam` so its closer no longer survives past the test that started it or no longer targets the payment dialog. Then `Ode` can drop the reflection and the stop/restore entirely. I still need to check that `Ortam` really handles this on its own. A test should run an `Ortam`-based test and then an `Ode`-based one in sequence, and assert that `sira` still equals `adimlar.Length`.